The update-check code compares the server's version string with the running version through a separate registration helper that sits in its own sub-namespace. Version comparison should be part of the common library's main registration class and namespace. The goal is one place for it, so the update dialog and the internet helpers share the same logic.

Both update-check paths currently call RegistrationLibrary2.IsNewerVersion. The internet helper lives in WELBELIX.CommonLibrary.Libraries, and the forms update code imports that namespace to reach it. I am moving the internet helper into WELBELIX.CommonLibrary and pointing both callers at RegistrationLibrary. That requires a static IsNewerVersion(latestVersion, currentVersion) in RegistrationLibrary.

To split the strings I use StringLibrary.GetTokens on '.'. I am changing it to return List<string> instead of ArrayList so the components come back typed and need no casts. Any other caller that expects an ArrayList still needs a look. I parse each component with int.Parse and compare major, minor, revision and build in order, returning true only when the latest version is strictly greater. I avoid a plain string comparison because it ranks 1.10 below 1.9. The method expects at least four numeric parts: a shorter string throws on indexing, and a non-numeric part throws in int.Parse.

Tests should cover these cases:
- equal versions return false
- a newer build returns true
- a higher major with lower minor returns true
- a lower major with higher minor returns false
- multi-digit parts compare numerically